Card-content scans go wrong in several ways. When a card reports more data (6310), the repeat command carries a wrong P2 once P2 passes 8. A last page of Get Status that comes back with 9000 is rejected as an error instead of being read. In expanded data format, the package-to-applet link data is parsed twice. Version data under tag FF21 is skipped unless an unrelated check also matches. The card manager also needs to present the load, install and delete-package operations, refusing them clearly, because loading is done by the loader.

Today, when a command answers 6310, the card manager builds the repeat by replacing the P2 characters of the command string with `Convert.ToUInt16(command.P2) + 1` turned into text with `ToString().PadLeft(2, '0')`. That text is decimal, but the APDU string is hex. The existing comment already says this only holds for P2 from 0 to 8. At P2 09 the repeat sends "10", which the card reads as 0x10. The same expression appears in the 6310 loop and in the SCP81 loop that reads POR data from the HTTP response. The fix is to format the value as two hex digits with `ToString("X2")` in both places. P2 00 still gives 01, and the values above 8 become correct. A test should check P2 00 → 01, 09 → 0A and 0F → 10 on the repeated command.

In the two Get Status (Suite) loops, one for applets and one for package-applet links, every page that is not the end is required to answer 61xx. Anything else throws, and after a 61xx a Get Response fetches the data. A card that returns its last page directly with 9000 therefore hits the throw. I will wrap the 61xx check and the Get Response in a test for `Sw1Sw2` not equal to "9000". A 9000 page then flows straight into the existing 6310 check and the parsing that follows. The other behaviour stays as it is: a null Get Response still throws in the applet loop and still returns quietly in the link loop. The new comparison reads `response.Sw1Sw2` before the null checks that follow it, so I need to look at whether `response` can be null at that point. Tests should feed a 9000 last page and a 61xx page to both loops.

When the link data is in expanded format, `CommonUtility.ParseExpandedResponse` runs inside a nested `CheckIfexpandedIdSelectedDataFormat()` block and then again right after it. The data is parsed twice before `FillLinksPackageToAppletCardItem` sees it. Removing the inner block leaves a single parse. A test with expanded-format link data should show the packages correctly linked to their applets.

For version data, the parse currently requires the data to start with "FF21" followed by `response.Sw2`. That ties the tag check to the status word, which has nothing to do with the TLV, and well-formed FF21 data gets dropped. Checking only for the "FF21" prefix is enough, because the code after it already removes the tag and its one-byte length before reading the inner 81, 82 and 83 tags.

The card manager also gets `LoadPackage`, `DeletePackage`, `LoadApplet` and `InstallApplet`. Each one throws `NotSupportedException`, and the doc comments point to the loader (LoaderExecution) and to `DeleteApplet`, which deletes every checked item. This is probably because a shared contract expects these members. Refusing them explicitly is clearer than leaving callers to guess where loading happens.

`GetPorResponseStatusDescription` becomes internal and static, since it uses no instance state. That way the new POR-reading helper in the common namespace, or other code in the assembly, can probably reuse the POR status text; I still need to confirm the callers. The using directives for SCP02, SCP03, SCP81, Advanced and the middleware types are no longer needed in this file. I must make sure the project still builds once they are gone.